Two behaviours have no test coverage. Nothing checks that the reflective formula evaluator refuses a second variable with a name it already holds. Nothing checks that deleting empty folders over FTP leaves a folder that still contains a file. A regression in either could pass unnoticed, so both should be covered by tests.

The suite already builds a CReflectiveEvaluator and exercises formulas, but never adds the same variable name twice. I want a small fact that adds Variable "x" with value 1, then adds "x" with value 2, and asserts that the second Add throws DuplicateVariableException. Using different values matters, because the name must be the only thing that clashes. That way a collection that silently overwrites, or silently keeps both entries, fails the test. Since no production code changes with this, the Variables collection probably throws that exception already. The test only pins that behaviour down.

The FTP test copies a tree into "dest" and then calls DeleteEmptyFolders on "dest/sub". At present it only confirms that "empty" goes away. It never shows that the call spares a folder holding a file. Before that call, I'll run DeleteEmptyFolders on "dest" and assert that "dest/sub" still exists, since it holds b.txt. The later assertions must still hold after this extra pass. That includes "empty" being gone once "dest/sub" is processed and ClearDirectory still working. I should confirm that the first pass does not leave the tree in a state that breaks them.